The field names in the character-code form do not match what the controls do. The box where the user types a character is called as if it held a code. The box that shows the decimal value is named as if it held the character. The "Character:" label has a generic name, while the label that reads "Decimal:" is named for characters. The panel and the event handler are also misnamed. This makes the form hard to read and easy to break. Please rename these so each name says what the control does. The form's behaviour and layout must stay exactly as they are.

The form has three rows. The top row has a label reading "&Character:" and an editable text box at (100, 12), which is the first tab stop. The second row has a label reading "&Decimal:" and a read-only box at (100, 42). The third row shows the hex value. All of these sit inside a panel docked to fill the client area. When the top box's text changes, a handler takes the first character and does three things. It writes its code as four-digit decimal into the second box, writes the hex form into the hex box, and selects all of the input so the next keystroke replaces it. If the text is empty, the handler returns early, so the earlier values stay on screen.

The names tell a different story. The top input is `codeTextBox`, but it holds a character. The decimal output is `charTextBox`. The label reading "Character:" is `label1`, and the label reading "Decimal:" is `charLabel`. The panel is `cursorPanel`, which says nothing about its role as the form's main container. The handler is `CodeTextBoxTripleClick`, even though it is wired to `TextChanged` and has nothing to do with clicks. Inside it, the local `c` is really a code point. Nothing is broken at runtime, but anyone editing this code will likely wire things to the wrong control.

I'll fix this with straight renames, not by adding comments or moving controls to fit the old names. The character box keeps the top slot, tab index 0, and the `TextChanged` wiring; only its name changes to `charTextBox`. The decimal output becomes `decimalTextBox` with `decimalLabel`. `label1` becomes `charLabel`, the panel becomes `mainPanel`, and the handler follows the usual control_Event pattern as `charTextBox_TextChanged`. Because two of the new names are reused from fields that meant something else, I have to be careful here. Every occurrence of the old `charTextBox` and `charLabel` must move to the decimal controls before the names get reused. Otherwise the two roles will swap silently. The `Name` strings, the `Controls.Add` calls, the `SuspendLayout`/`ResumeLayout` pairs, and the form's own `Controls.Add` for the panel all need to follow.

Behaviour must stay the same in every detail. The locations, sizes, `ReadOnly` on the decimal box, tab indices, the "0000" and "{0:X}" formats, the early return on empty text, and the final `SelectAll` on the input all remain unchanged. The only logic edit is renaming the local `c` to `code`.

Other parts of the project reach these fields by name. The tests use `Reach.Field<TextBox>(form, "codeTextBox")` and `"charTextBox"` as strings, so the compiler won't catch them. They would keep compiling and then fail, or worse, pass against the wrong control. I'll update them to read the character box as `charTextBox` and the decimal box as `decimalTextBox`. Elsewhere in this form there is probably code that sets the input box's back colour for the yellow, black and normal modes and for reload. That code, and any font handling, still needs a look to make sure it points at the character box and not the decimal one.

The tests should pin down two things. First, setting the character box to "é" gives "0233" in the decimal box and "E9" in the hex box. Clearing it afterwards leaves both values unchanged. Second, the character box starts yellow, turns black after the black-mode item is clicked, returns to yellow on reload, and becomes `SystemColors.Window` in normal mode. Since these checks look controls up by their new names, they also confirm that the renamed fields hold the roles the names promise.